The object dictionary conversion for access flags and read/write restrictions lives as private instance helpers inside the SCI file class. Another ESI class needs the same conversions, and it should reuse the SCI behaviour rather than keep its own copy. Both classes must map access rights identically, so any later fix applies everywhere.

Today `ConvertAccessFlags`, `ConvertWriteRestrictions` and `ConvertReadRestrictions` in the SCI file class (the other side calls it `EcSciFile`) are private instance methods. Each one maps an `EcEsiInfoOdAccessFlags` or `EcEsiInfoOdAccessRestrictions` value to the XSD access-type string or restriction enum with a switch. None of them reads instance state, so nothing ties them to an object. The other class in the same namespace needs exactly these mappings when it turns object dictionary entries back into XSD types, and it cannot reach private members.

I will make all three `internal static` and leave their bodies alone, so the SCI output stays exactly as it is. The other class then gets thin private static wrappers that forward to `EcSciFile`, plus its own reverse conversions (string to flags, enum to restrictions). Those overloads differ from the forwarding ones by parameter type, so they should resolve without ambiguity. I am not moving the helpers into a separate shared utility because that would touch more code than needed. A test should check that each flag and each restriction value round-trips through the forward and reverse conversions, and that the defaults still produce read-only and no restrictions.